This file now needs types from the Service.Data namespace, but importing it probably makes the bare name Resources ambiguous. Localized strings here, and in many sibling editor files, must keep resolving to the project's own Properties resources so the build stays clean and the UI text is unchanged.

The row model in this ActionsView code imports FendeVel.Unity.CustomizeEditors.Properties and refers to Resources unqualified for its localized text. I now need FendeVel.Unity.CustomizeEditors.Service.Data here. That namespace, or something else brought into scope, probably also has a type called Resources. If so, the compiler can no longer tell which one is meant and reports an ambiguous reference. I still need to check exactly where the clashing name lives.

I could write out the full Properties.Resources path at every use, but that touches every string lookup and makes the code noisy. Renaming the other type would spread the change further. Instead I declare a Resources alias inside the namespace block. An alias there takes priority over the file-level using directives, so every existing Resources.X keeps pointing at Properties.Resources. The Properties using directive can stay in place. I add the same alias to the sibling views, presenters and node PMs so they all behave alike. A test only needs to confirm that the project compiles and that the labels still show the Properties strings.